The interaction sound registration no longer builds. The interact event enum now uses different member names. SearchContainer and TalkWithMaleNPC are gone, and searching and talking are raised as SearchStarted and TalkWith. Sounds for those interactions need to be wired to the current event names so that searching a container and talking to an NPC still play their cues.

The interaction sound class fills its cue players by mapping each eInteractEventType value to an eInteractSound cue through GC_AudioManager.AddSound. The pickup entries still match the enum. The search and talk entries point at event names that no longer exist, so compilation fails. I'll map SearchStarted to the existing SearchContainer cue and TalkWith to TalkWithMaleNPC. I'm keeping the eInteractSound names unchanged, which is how the GUI, tractor beam and weapon registrations handle their renamed events too. Renaming the cues as well would mean touching the sound bank content for no gain. The Belmerio.Engine.Objects using looks unneeded now, so I'll drop it. I should confirm that nothing else in the file relies on it.

One edge case is that TalkWith is probably generic and not male-specific, so every NPC conversation will play the male cue until a separate cue exists. A test should check that raising SearchStarted and TalkWith plays the expected cues. It should also check that no interact event type is left unregistered.